Deleting a custom work-experience column can fail: if the column was created with a default value, the database refuses to drop it because the default constraint still depends on it. The column then stays in t_customercolumn_workexperience even though the user asked to remove it. Separately, saving work-experience rows and applying default values builds SQL with bare column names, so a custom column whose name is a reserved word or contains unusual characters breaks the insert or update. Removing such columns should work, and saving should work for any column name the system allows.

Today the delete routine runs a single "alter table t_customercolumn_workexperience drop column" statement, with the name passed through QuoteName. When the column carries a default constraint, SQL Server rejects that statement, the catch path is taken, and isok is never set to true. The constraint name appears to follow the convention of the column name plus "Dflt", probably set wherever the column is added with a default, so I can target it directly. I will issue "drop constraint if exists" on QuoteName(colnames+"Dflt") just before the drop column. Using "if exists" means columns created without a default, or created before that naming convention, don't trigger a new error. It does assume a server version that supports that syntax, and a default created under any other name would still block the drop. Looking up the real constraint name in the system catalogs would cover those cases but costs a query per delete, and relying on the convention matches how the column is probably created.

The other gap is identifier quoting. The delete path already uses QuoteName, but the save paths don't. In the single-row save, the update's SET list appends dv.Table.Columns[i] directly, and the insert's column list appends dv.Table.Columns[j]. The batch save does the same with cols[j], both in its insert column list and in the "=null" and "='value'" branches of its update. The default-value routine also writes the bare dbcolumnname into "update ... set X=(...)". I'll wrap each of these with QuoteName, using ColumnName or ToString() explicitly so the string conversion doesn't depend on implicit DataColumn formatting. The WHERE clauses on customercolumn_workexperienceid use a fixed, known name and can stay as they are. Values are still escaped with StringConvert.ToSqlString, and I'm not changing that here.

The same missing-default problem exists in the sibling business objects for t_customercolumn, t_customercolumn_education, t_customercolumn_contract, and the one built on TableName. They need the same drop-constraint-first step so behaviour matches across custom-column tables. Whether their save paths also need quoting is something I still need to check.

Tests should cover several cases. Add a column with a default, delete it, and check that the call returns true and the column is gone. Delete a column that has no default and check that this still succeeds. Create a custom column whose name is a reserved word such as "order" or contains a space, then run the single-row insert, the single-row update, the batch insert, the batch update, and the default-value fill against it. Each should write the expected values without a syntax error.